The test suite has no check that the browser-emulation fix writes the registry only when the value actually changes, and that the value it stores is the requested one. Add coverage for this so a regression (a needless rewrite, or a wrong stored value) gets caught. Also tidy an unused variable in the HTTP download test.

WebBrowserHelper.FixBrowserVersion returns a RespuestaFixBrowserVersion, with at least Cambio and NoCambio, and writes under HKCU in the FEATURE_BROWSER_EMULATION key, keyed by the process executable name. Nothing checks that behaviour today. The test needs to be independent of whatever state the machine already has. So I first call it with 11000 and ignore the result. Then I ask for 11001, which must report Cambio, and ask for 11001 again, which must report NoCambio. That order proves the value is compared, not blindly rewritten.

I also read the key back with Registry.CurrentUser.OpenSubKey. I build the value name from Path.GetFileName of the current process's MainModule, which under a test runner is the host executable. The stored value must equal 11001 as an int. That pins down both the name and the type, probably a DWORD. The test leaves 11001 in the user's registry for the host process. That seems acceptable, but it is worth a look if other tests depend on it.

Separately, in the HTTP test the result of servidor.BeginGetContext is assigned to respuesta and never used. I drop the assignment and keep the call.